The accrual-month assignment actions on received fiscal notes check the raw permission number 569 in two places. A reader cannot tell what that number means, and the two copies can drift apart. The checks should refer to the permission by a meaningful name.

Two handlers gate on Login.PodeAcessar(569). One is mnAtribuirMesDeCompetencia_Click; the other is a second handler further down. The doc comment over the first also says "Permission 569", so that comment only repeats the number without saying what it means. I want to use the named enum member AcessosEnum.AtribuicaoDeCompetenciaNotasFiscaisRecebidas and cast it to int, because PodeAcessar takes an int. Changing PodeAcessar's signature would touch every caller and is not needed here. I still need to confirm that this member exists in AcessosEnum and has the value 569. If it doesn't, I add it with that value so existing permission grants keep working.

Behaviour must stay the same. Both handlers still return early when access is denied. I also reword the summary so it no longer quotes the number. A quick check should confirm that the enum member casts to 569 and that both handlers are still blocked for a user without that permission.